The XML-DSig types that the XAdES and UBL classes reference, such as X509IssuerSerialType, CanonicalizationMethod and Signature, are currently reached through the namespace SELVARIA. That name is unclear and says nothing about the XML-DSig schema behind these types. The XML-DSig types should be grouped under a namespace called ds, which matches the usual prefix for that schema. Generated code and callers would then read consistently with the schema. The XML that is read and written must stay the same.

Today CertIDType keeps its IssuerSerial child as a SELVARIA.X509IssuerSerialType. That type is used in four places: the m_IssuerSerial field, the Init code that creates it as the "IssuerSerial" element, the cast in Clone, and the IssuerSerial property together with its ElementInfoSeqClsMndAttribute typeof. The attribute maps the element to the XAdES 1.3.2 namespace URI. That URI does not depend on the C# namespace, so renaming the C# namespace to ds leaves the serialized element unchanged.

The type itself is not changing, only the namespace that holds it, so every reference has to move in one pass. The timestamp classes use CanonicalizationMethod, written both with global:: and without it. The AE and Xades container classes use Signature, and several files have a using SELVARIA directive. I could add a namespace alias and leave every file as it is. That would keep the odd name in the public API, though. Since the project is generated-style code that spells out fully qualified names for these types everywhere, rewriting each reference to ds is more consistent. I also need to check that nothing else in the project declares or imports a ds namespace that could make these names ambiguous. The global:: qualified references avoid that risk.

For testing, CertIDType should still construct with a non-null IssuerSerial, and Clone should give a deep copy of the ds.X509IssuerSerialType. A round trip of a XAdES signed document should produce the same XML as before, with IssuerSerial in the XAdES namespace and CanonicalizationMethod and Signature in the xmldsig namespace.